Across the StandardDomain model sources, many files carry using directives for namespaces they never reference. This dead weight clutters the headers, produces unused-import warnings, and implies dependencies that aren't real. The wanted outcome is to drop the unused imports, with build behaviour left unchanged.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Common and Velroren.Production.Engineering.Model.Infrastructure.Utility alongside the Toolkit, DictionaryCache and Hosting.Bridge namespaces. As far as I can tell, nothing in the body resolves a type from either of those two namespaces. They are probably left over from types that moved or were renamed. I'll remove just those two and leave the rest of the block alone, JetBrains.Annotations included.

The same cleanup runs across the sibling StandardDomain files, and there is one trap. Once Infrastructure.Common is gone, a partially qualified reference like Model.Infrastructure.Toolkit.Common.OdtDomainObjectBase could resolve differently, so in that one cast I spell out the full namespace rather than restoring the import. Aliases such as RadixMetastore and TransactionMode also need to be checked for real usage before they go. No new test is needed. The check is that the solution still compiles with no new ambiguity errors and no change in which types the remaining names resolve to.